Several UI layouts in SlimeBlobClickHandler borrow constants that mean something unrelated, such as a geometry red-box shift or a close-debounce time, just because the numbers happen to match. If someone tunes one of those constants, pathway labels, glossary text, colours or graphs would move unexpectedly. Each layout should hold its own value.

In the pathway row builder, each label's left inset is set from GeometryRedBoxShiftRight, while its right inset is a plain -12f. That constant belongs to a geometry lesson's red box, so its link to this label is accidental. The same shortcut appears elsewhere in the partial class: AlLineY stands in for 40 (title positions, scroll sensitivity, a chart baseline), AlLineHeight for 70, and CloseDebounceSeconds for a 0.3 colour channel. I'll replace each borrowed constant with the literal number it stands for, such as 12f here, so the left inset mirrors the right one.

I'm not adding new shared constants. These values have no common meaning, so grouping them under one name would just recreate the same coupling. Before I edit, I need to confirm each constant's current value, probably 12, 40, 70 and 0.3, so nothing moves on screen. Other uses in files I haven't reviewed yet still need a look. A test should check that the pathway label's offsetMin is (12, 2) and stays that way when GeometryRedBoxShiftRight changes.